Some forms can be opened straight from the main menu as MDI children, not only from another form. When one of these forms opens its YouTube help video window, that window does not land inside the main window. It should open as an MDI child of the main window whichever way the form was opened.

In this 재정 form, both handlers that open the 유튜브1 video window set `_frmYou.MdiParent = Owner`. That works when the form was shown with an owner. When the form is opened from the menu as an MDI child, though, `Owner` is probably null and `MdiParent` holds the main window. Assigning null to `MdiParent` leaves the video as a standalone top-level form. Meanwhile the `Location` still offsets it from this form's right edge, 80 pixels below its top.

The minimal fix is to fall back with `Owner ?? MdiParent`. Owner keeps priority, so the owned-form path behaves exactly as before. The same one-line pattern is repeated across many forms (설치, 수입기록, 예결산, 교적), so I'm applying it uniformly instead of adding a helper. If both properties are null, the result is unchanged. A test should open the form both ways and check that `_frmYou.MdiParent` points at the main window each time.